Every request the plugin builds by appending a path to the configured server base address comes out wrong when that address has no trailing slash. The data-model, user, form, Gantt and check services, and the web pages opened in the embedded browser, all end up at a malformed location. The base address should be written without a trailing slash, and every URL built from it should still come out correctly formed. Several forms and models also need shared names that do not exist yet: the plugin and sign service paths, template/workflow function codes, and the dictionary display-column suffix.

Right now each service property in DataService (DataServiceUrl, UserAPIServiceUrl, DataFormServiceUrl, GanttServiceUrl) simply concatenates WebService.Url with a relative path such as "bimsystem/DataModelHandler.ashx". The call that fetches a data model does the same inline. The four dataform.aspx builders use "{0}bimsystem/dataform.aspx?..." with WebService.Url as argument zero. All of this silently assumes the base address ends with a slash. Once it does not, the host and the first path segment run together and every request misses.

I am settling on one convention: the base address carries no trailing slash, and every relative path starts with one. I could instead force a trailing slash onto WebService.Url when it is read. But the other places that build URLs, the apb.aspx check page in the commands and CheckServiceUrl for the check service, are moving to a leading slash as well. Keeping every site the same means a reader never has to guess which side owns the separator. A URL-joining helper would be more defensive, but it would touch every call site for no extra gain. Plain concatenation with a leading slash matches how the rest of the code reads.

The edge case I worry about is a base address that still ends in a slash, from an old setting or a user typing one. Then the result is "//bimsystem/...". Many servers accept that, but I should not rely on it. I need to check where WebService.Url is set and whether it trims a trailing slash. If it does not, that probably belongs there rather than in each caller. The query strings for the add and edit forms keep their parameters and their order unchanged, so only the path prefix moves. The workflow parameters that get appended afterwards are unaffected.

I am also putting a group of shared names into DataService so the forms and model code have one place to read them from. These are the plugin service and sign service paths, which already carry a leading slash to fit the same convention. They also include the CADMENU function codes for the workflow dictionary, the template, the template detail and the template detail default values, plus the SelectTemplateList method name. The last few are the "_TextDICitem" suffix for dictionary display columns, the IsChecked column name and the rich-text upload id prefix. The model-side Utility class refers to the dictionary suffix through DataService rather than repeating the literal, so the two cannot drift apart.

Beyond this file, every other site that concatenates onto WebService.Url needs the same leading slash. The commands' apb.aspx link and CheckServiceUrl are part of that. I should search the whole project for "WebService.Url +" and for format strings beginning with "{0}" followed by a path. Any site I miss will break the moment the base loses its slash.

A test should pin the exact strings. With a base address that has no trailing slash, DataServiceUrl should equal the base followed by "/bimsystem/DataModelHandler.ashx" with exactly one slash between them. The same check applies to the user, form, Gantt and check service properties. For the dataform builders, the produced URL should start with the base plus "/bimsystem/dataform.aspx?dataid=" and still carry mode, token, root_guid, proj_id and plugin_id in the same order as before. A further test could feed in a base with a trailing slash to show whether normalisation is happening.